The RaceReadingService JSON output breaks when the app runs on System.Text.Json 8, apparently under Mono. Adding values to a JsonArray fails, so race-reading results never reach the UI or plugins. The JSON needs to serialize correctly there, just as it already does elsewhere.

Today the shared JsonOptions sets only the relaxed JavaScriptEncoder. On System.Text.Json 8, when a JsonArray built with these options receives values through Add<T>, it has to resolve type metadata. With no TypeInfoResolver on the options, that lookup probably fails when writing. The smallest fix is to give the same options instance a DefaultJsonTypeInfoResolver, the reflection-based resolver. Every call site that uses JsonOptions picks it up without further changes. I'm choosing that over rewriting the Add calls to build JsonValue nodes by hand, which would touch every place that fills arrays. I'll leave a comment saying why the resolver is there, so nobody drops it as redundant.

This fits the other fixes going in alongside it: unwrapping the TargetInvocationException that Mono's Invoke wraps around exceptions, and slicing KyoriSums before the copy. A test should serialize a result that contains arrays of primitive values and strings. It should check that the text comes out complete and that Japanese characters stay unescaped.